In the monster info panel, once a monster with no skill icon has been shown, the skill image stays invisible. Later monsters that do have an icon still show nothing there. The icon should appear whenever one exists, so players can see each monster's skill.

Right now the panel loads the skill sprite from monster.MonsterSkill.iconPath using Resources.Load and assigns it to info_mySkillImg. If the load returns nothing, it sets the image's alpha to 0 so an empty sprite isn't drawn. Nothing ever sets the alpha back up. Because the same image component is reused for every monster viewed, one missing icon hides all later icons, even ones that load fine.

The simplest fix is to mirror the existing branch. When the sprite loads, set alpha to 1, keeping the current r, g and b, so any tint is preserved. I'd rather not toggle the image's enabled state, since that would introduce a second visibility mechanism alongside the alpha one already used.

A test should show a monster without an icon, then one with an icon, and check that the alpha is back at 1. It should also check the reverse order, where the alpha goes to 0.